The portal level-setup code has leftover clutter: an unused System.Linq import and a throwaway array variable that exists only to be copied straight into a list. Tidy this up so the code reads cleanly, with no change in how portal names are parsed into level names.

Right now SetupNextLevel splits basePortal.Name on '_' into a nextLevels array and immediately wraps that array in a new List<string>. The array is never used again. Nothing in this code needs System.Linq, so that import is probably dead too, though I should confirm no extension method in the rest of the file depends on it before I drop it. Building nextLevelList straight from the result of Split gives the same list with one fewer name to track. The later steps stay as they are. They drop the first two parts, turning "Portal_A_Lab_Hall" into Lab and Hall, and a name with fewer than two parts still throws there.

This is the same kind of cleanup going on across other files: inlining throwaway locals, dropping unused Linq imports, simplifying boolean checks and renaming misleading parameters. None of it should change behavior. A check that "Portal_A_Lab_Hall" still yields Lab and Hall, and that the short-name case still fails the same way, is enough.